If a client connects to the telnet server and resets the connection right away, the server's accept loop stops taking new connections, so nobody else can log in. One broken client must not take the whole server down; later clients should still get through normally.

In the accept loop, every accepted socket goes straight into setup: the Linger, KeepAlive and Debug options, the connection counter, logging RemoteEndPoint, and starting a TelnetClient thread. That setup has no guard of its own. If the peer has already reset, one of those calls can throw. The exception then leaves the while loop and reaches the outer catch, which ends accepting for good. RemoteEndPoint on a reset socket is a likely place for this.

I want to keep the outer handler, because it is still the right place for failures of the listening socket itself. So I'll wrap only the per-client setup in its own try/catch inside the loop, log the message, close that client socket and go on accepting. An exception thrown after NumberOfConnections is incremented leaves the count one higher, which is harmless since it only feeds thread names.

For the test, I'll connect to server.TelnetPort with LingerState set to zero so that Close sends a reset. Then a normal LoginNewUser has to still work, which shows that the loop survived.